Duplicating a material that has an animation folder gives a copy whose animation frames do not reach the core, so the duplicate can show or behave wrongly. Changing a material's animation folder also leaves its thumbnail stale. A duplicate should match its source in the core, and the thumbnail should follow the folder it points at.

The copy constructor sets AnimationFolderName before it builds the fresh AnimationFiles list. The AnimationFolderName setter raises the property change and calls CoreAccess.UpdateMaterial(this). So the core receives the update while the copy's AnimationFiles still holds whatever it had before, not the source's frames. Moving the folder assignment after the list is built means the one update the setter sends carries the frames. I prefer that to adding a second explicit UpdateMaterial at the end, which would leave an early, incomplete update going out first. A null source list still yields an empty list. In the same setter I refresh the thumbnail right after the core update, so it reflects the new folder. This also covers the copy constructor, since it goes through the setter.

The duplicate lambda builds the copy from the constructor parameter `project`, while its other lines use the Project property. I switch it to Project so all three agree, in case the two ever differ. Tests should check three things: a duplicated animated material reaches the core with its frames, a folder change triggers a thumbnail refresh, and the duplicate lands in Project.MaterialModels as the selected material.